The coach site has no browsable pages for recorded games. A window's view opens the games page without an API key, so there should be a keyless page at /wow/coach that lists each game as a link, and a page for each game reached by that link.

Today the test reaches games only through ApiClient.GamesAsync with the key, plus the keyed /api/coach/live snapshot. A window's view that opens the site sends no Authorization header, so a games listing that requires the key is no use to it. I want /wow/coach to serve an HTML list where each game's title links to /wow/coach/lobby/{Lobby} and is followed by its start time (e.g. "24 Sep 2024, 14:15:00"). The game's page behind that link should show its details, such as the bracket "3v3".

The server routes and rendering live in other files. In this test I fetch both pages with a plain HttpClient before the bearer header is added. That pins down four things: both pages work without a key, the link matches the lobby id that the API returns, the formatting of title and time, and the bracket on the game's page. The time format probably depends on culture and time zone, so the server should render it in a fixed way.